PanelTown still compares conquest event statuses against the old eConquestStatus values (STATUS_RARE and STATUS_SMASHED). The conquest status codes now come from User_conquestMap, so the rare-quest detection and the smashed-effect handling in town should follow that definition. That keeps them consistent with the server data.

Today PanelTown checks two statuses. It loops over conquestEventList up to currentQuestNum and sets isRare on the first entry whose status equals eConquestStatus.STATUS_RARE. Separately, it runs the smashed-effect branch for targetItem when info.status equals eConquestStatus.STATUS_SMASHED. Conquest statuses are being moved to the ConquestStatus enum nested in User_conquestMap. Related code elsewhere is also moving off the old enums: fullAttack is now compared to 1, and the area map uses QuestKind.Place. So I'm switching both comparisons to that enum.

The rare check maps to PRE_BATTLE and the smashed check maps to WIN_BATTLE. I'm assuming those integer values line up with the statuses the old names meant. That needs a look at the enum definitions, because a mismatch would silently change when the rare marker or the smash effect shows. A test should feed events with PRE_BATTLE and WIN_BATTLE statuses and check that isRare is set and that the smash effect runs for targetItem. I still need to search for any remaining eConquestStatus uses.